The test harness cannot cover how the program starts from an empty profile. When the stored driver values are missing, startup shows message boxes that nothing answers, so a test blocks and cannot check what the user was told. Settings a test changes can also carry over into the next test. Start-up repair, minimizing and exiting all need reliable tests.

Today OnWindow takes a profileReady flag. When it is true, it calls DriversDisconnected and then shows Form1 with a plain frm.Show(). When it is false, a test can start from an empty profile. But the program then shows its "some ascom values" message boxes during Show, and nothing in the test answers them. The test hangs on the UI thread, and it has no way to assert what was said. I want to replace the flag with an optional startMessages list. Passing a list means "start from an empty profile and collect what startup says." Leaving it out keeps the old behaviour of preparing disconnected drivers. The existing Answer helper wraps the Show call and returns the message texts, which go into the list.

Teardown also needs care. Disposing the form can leave posted messages that still touch settings, so I run Application.DoEvents before the settings step. Reload only rereads what was saved, so I use MySettings.Default.Reset() to get back to defaults. Because the tests share MHP_DEVICE, ASCOM_PROFILE and the settings, parallel runs would interfere, so I disable test parallelization for the assembly. A new test should check that both repair messages appear in order and that the focuser and switch values are written back.